The crafting-to-backpack test checks that the stored-in-backpack notification appears. It does not check that the crafting menu closes after the craft. In the test host the menu's labels stay visible after its Hide, so a menu that never closes would go unnoticed. The test should catch that.

Right now, after clicking the craft Button, the test reads the screen once and asserts only that MessageLabel shows CRAFTING_MENU_NTF_ITEM_STORED_BACKPACK_DESC. It then checks that the axe sits under StorageContainer and that the crafting stick is gone. Nothing pins down that the menu went away. In the host, the TMPCrafterMenuViewAdapter's children hang directly under the adapter, not under its _crafterPanel. When Hide turns the panel off, CategoryLabel and the rest stay on screen. So I move every child of the adapter except the panel onto the panel in the host's UI wiring, using System.Linq's Cast to walk the transform into a list first. That way the host mirrors how the real menu hides.

In the test I capture the screen once into a local. I keep the message assertion and add a DoesNotContain on "CategoryLabel" as evidence that the menu closed. Reading the screen once keeps both checks on the same frame. The message label probably lives outside the crafter panel, since it must still show; that needs a look.